When a node in the hierarchy window is expanded through the solution explorer, NodeStateChanged never fires. Listeners see collapses but miss expands, so any UI or state that tracks which nodes are open gets out of sync. Expand should raise the event just as collapse does.

Today, after ExpandItem succeeds, the wrapper raises SelectionChanged when the flags intersect 0x0F. It raises NodeStateChanged when they intersect 0x03. The comment claims 0x03 covers expand and collapse, but the lower-two-bit test only catches a non-zero value, and EXPF_ExpandFolder is probably zero. That is how the other project's comment describes expand. A plain expand therefore never passes the mask test, and NodeStateChanged stays silent.

Widening the mask can't work, because no bit pattern matches zero. Instead I'll keep the 0x03 test and also accept flags equal to EXPANDFLAGS.EXPF_ExpandFolder by value. This is an exact equality, so expand combined with other bits still relies on the mask. The comment needs correcting to say expand is matched by value. The other copy of this wrapper has the same check and needs the same fix. A test should show that a successful expand raises NodeStateChanged, a failed one (negative result) does not, and the existing collapse and selection behaviour is unchanged.